Some drop-down entries in the workstation show up blank. Examples are the J1 and K2 combos and other lists built from enum values that the views localize through LocalizedTextResourceConverter. The cause is that an enum member has no matching text in the localization source dictionary. Nothing catches this today. I want an automated check that fails whenever any member of an enum the views localize lacks a source text under the key the program builds for it. That way a missing translation key is caught in the build, not by a user looking at an empty entry.

Views pass enum values to LocalizedTextResourceConverter. That converter looks up a resource key derived from the value, probably via the GetLocalizationKey extension in Workstation.Utils. If the key is missing from Workstation.Localization.Source.xaml, the entry renders empty and nothing complains. The existing startup tests in this class only cover message-escaping settings, so nothing ties the enums to the dictionary. Any new enum member can silently produce a blank combo entry.

I'd rather test against the real source XAML than against a loaded ResourceDictionary. Loading WPF resources in xunit means an STA thread and application setup. Reading the file as XML and collecting the x:Key attribute of each top-level element is simpler and checks exactly what ships. To find the file I walk up from the test's base directory until src/i18N/Workstation.Localization.Source.xaml exists, so it works from any build output depth. If the loop walks past the root, dir becomes null and the test throws. That is acceptable for a broken checkout. I use the key the program itself builds, member.GetLocalizationKey(), so the test can't drift from the runtime naming scheme.

The enum list has to be written out by hand. It covers UserManagementOption, TopologyMode, AuthenticationMode, ObjectFilterOptions, WorkstationMessageBoxResult, SmartFolder and ClientObjectType. Whether that covers every enum the views localize still needs a look through the XAML bindings. The test should assert per member with Assert.Contains, so a failure names the missing key. If it fails now, the source dictionary also needs the missing entries added.